Message handlers are registered against bare numeric ids such as 1006 for user info. Nobody can tell what a number means, and a typo or clash is easy to miss. Each registration should name its message by a symbolic id that is defined once, while every id value stays the same.

Right now MsgUserInfo.RegisterHandler calls instance.msgHandlerMgr.RegisterDelegate with the literal 1006 for CppMsg.CppMsgUserInfo. The same pattern repeats across the StructMsg handlers: 1004 for talk, 1010 for action, 1017 for user attributes, 0x7f5 for eudemon attributes, and 105/107 in the passport dialog. These numbers only mean something if you already know the server protocol. Two handlers could share an id without anyone noticing.

I'll route every registration through the CppMsgId enum, here _CppMsg_GameServer_USERINFO. RegisterDelegate takes an int, so each call needs an explicit cast. I'm keeping the current signature rather than adding an enum overload, which keeps the edit small. The enum member has to equal 1006 exactly, and each other member must equal the literal it replaces, or the handler silently stops firing. Paired Register/Remove calls, as in the passport dialog, have to use the same member. A test should assert each enum value matches the old literal.